On the schedule edit screen, the map icons for the morning exception and the evening contact point both run the same map command, and that command cannot tell which one was tapped. The contact-point picker has the same problem. It does not know whether it is choosing the morning or the evening contact point. As a result, a location or contact point picked from the map or the list cannot be saved to the right slot of the day. Each map icon and each contact-point tap needs to say which slot it is for, so that picks land where the user meant.

Today CreateMapIcon takes only a colour binding path. It builds an Image with a TapGestureRecognizer bound to MapTabCommand and sets no CommandParameter, so the command receives null whichever icon is tapped. The existing comment says as much. Both the morning exception icon and the evening contact point icon go through this helper. The evening contact-point label's tap binds ContactPointTapCommand, also with no parameter. The handler in the view model therefore has nothing to tell it whether the pick belongs to the morning or the evening field.

The code already shows two possible fixes: bind a separate command per icon, or pass a parameter to the shared command. I'll pass a parameter. The icons already share MapTabCommand, and the other schedule views bind the same command name too, so one command that switches on a value keeps everything aligned. I'll give CreateMapIcon a ScheduleMapType argument and set it as the recognizer's CommandParameter. The morning exception icon gets MorningException and the evening contact point icon gets EveningContactPoint. The contact-point tap gets ContactPointType.Evening. These are constant values, not bindings, so I'll set them directly instead of calling SetBinding. I'll add a using for DorreRio.Enums.

The other views need the same treatment. The morning-section map button should send MorningContactPoint and its contact-point tap should send ContactPointType.Morning. The evening exception button should send EveningException. The view model's MapTabCommand and ContactPointTapCommand need to accept and branch on these values, so I still need to check the command signatures. The schedule list's row template passes position values as parameters to MapTabCommand on ScheduleViewModel, which is a different view model, so it must not be confused with this enum-based command. A null or unexpected parameter should probably be ignored rather than guessed at.

A test should drive the edit flow end to end. It should open a draft day, execute ContactPointTapCommand with ContactPointType.Morning, pick a contact point, and save. Then it should check that the stored MorningContactPointGuid is the chosen one, both locally and on the server. Ideally a second case would confirm that an Evening pick does not overwrite the morning field.